Two things in the test session do not match what the game does on a phone. Money and decimal values are formatted with this machine's en-US culture data, which uses 3 decimal digits where the phone shows 2. Also, after a command moves to a new scene, that scene's Start has not run before the command's results are checked. Tests written against on-device behaviour fail or read wrong values because of this.

Session's constructor sets CurrentCulture and DefaultThreadCurrentCulture to the shared en-US CultureInfo from GetCultureInfo. On this machine that culture's NumberDecimalDigits is 3. The phone uses 2, so any number the game formats with the default number format comes out differently. The cached instance from GetCultureInfo is read-only, so I can't edit it in place. I'll Clone it, set NumberDecimalDigits to 2 on the copy, and install the copy. Currency and everything else in the culture stay as the machine gives them. The profile's "3.50" scratch-rate check does not depend on this, since StartsWith("3.50") also matches "3.500".

In Run, a command such as click Continue or click NewNormal can switch the scene. The new scene's Start only runs on a later frame, so Changes() reports a scene that is not set up yet. I'll note the scene name before the command. If Host.SceneName differs afterwards, I'll step one Host.Frame() before collecting changes, so Start runs ahead of the first Update the way Unity does it. Tests should check that the load redirects and the menu-to-store move show the settled scene with its texts filled in.